In the batch-upload path, the local flag that controls whether foreign invoices are refused is just called `reject`. It sits right next to `rejectPrivate` and reads as if it covered every kind of rejection. I want the name to say that it only concerns foreign invoices, with no change in behaviour. That way the two flags and the `BatchUploadFromFolder` arguments can be read without confusion.

Right now the upload block computes `reject` as the negation of `chkWysylajZagraniczne.Checked`. Beside it, `rejectPrivate` is the negation of `chkWysylajPrywatne.Checked`. Both are passed to `_syncService.BatchUploadFromFolder` together with `envName` and `useNewMinStatusDate`. The bare `reject` is ambiguous against its sibling, and a reader has to go back to the checkbox to learn it means foreign invoices only. Renaming it to `rejectForeign` matches the `rejectPrivate` pattern and documents the meaning where the value is used.

This is a pure rename of a local variable. I need to update only its declaration and its single use in the call. The argument order stays the same, so the service still gets the same values in the same positions. A pass over the related form cleans up similar unclear names, such as `checked_` and the leftover `invoices` alias, in the same spirit. No new test is needed beyond confirming that the build compiles and that batch upload still honours both checkboxes as before. I will not touch the fragile combo-text match noted in the comment; that is a separate concern.